In the member center, the product image list shows each image's title in an editable text box under the thumbnail. When a title contains a double quote, an ampersand or angle brackets, the box shows cut-off or garbled text, and the cell layout can break. Titles should appear exactly as stored, whatever characters they contain, so users can see and edit them correctly.

The loop over `dt.Tables[0].Rows` builds each gallery cell by string concatenation. `dr["prog_title"]` is placed raw inside the `value="..."` attribute of the `imgTxt` input. The text is stored data, not markup, so any `"` in it ends the attribute early, and `&` or `<` get read as HTML. That is why the box shows the wrong text. The fix is to HTML-encode the title at this output point with `HttpUtility.HtmlEncode`. I wrap the value in `Convert.ToString` so that a null column (`DBNull`) becomes an empty string, not a problem at encode time. I'm encoding on output rather than on save because saving encoded text would double-encode anywhere else the title is shown, and existing rows would stay broken. Escaping only the double quote would leave `&` sequences misread. The browser decodes entities in the attribute, so `editProImgList` still reads the original text from the input and the save path gets unchanged data.

`ProG_ID` and `Pro_ID` are probably numeric keys, so I leave them as they are. `ProG_ImageAddress` goes into `src` unencoded too. Because it is a stored path, I leave it alone in this change. I need to check that `System.Web` is imported in this file for `HttpUtility`. A test should render titles containing `"`, `&`, `<`, non-ASCII text, an empty string and a null value. Each should round-trip into the input's value, and the markup around it should stay well-formed.